The transport object model reads and writes XML in the wrong namespace. The root objectModelTransport element, its eight mandatory child containers and the pathway choice group all carry the old Cynolin namespace URI. ADAC-conformant documents use the ADAC namespace, so they are not recognised by these classes, and documents we produce do not match the ADAC schema. Every element in this model should use the ADAC namespace, in line with the other object models, such as open space and water supply, so exchanged files bind and validate correctly.

Right now every class in this model hard-codes the Cynolin namespace string in several places. On ObjectModelTransport it appears in the XmlObjectInfo attribute, in the TargetNamespace and Namespace overrides, in the ElementInfoSeqClsMnd attribute on each of the eight mandatory children from PavementAreas through FlushPoints, and in the XmlQualifiedName that XmlSchemaProvider_GetSchema returns. The ObjectModelTransport_Pathways_Group choice class repeats it in its own XmlObjectInfo attribute, in TargetNamespace and Namespace, in the three ElementInfoChoiceClsCol attributes, and in the constructors of the three XmlObjectCollection instances for Pathway, RoadPathway and PathStructure.

The runtime matches elements by local name and namespace together. So an ADAC document whose root and children are in the ADAC namespace does not match anything these classes declare. Anything we serialize also comes out in a namespace that ADAC consumers do not expect. The fix is to use the ADAC namespace consistently. Element names, the sequence and choice structure, the mandatory flags, and the 1 to -1 bounds on the pathway collections all stay exactly as they are.

I am considering one shared constant instead of the repeated literal. Attribute arguments must be compile-time constants, so a const string would technically work. But every sibling class in the namespace (OpenSpaceAreas, ObjectModelWaterSupply, the polygon types) writes the literal inline, and those are being switched the same way. Mixing styles in one file set would make future regeneration or comparison harder. So I am replacing the literal in place, in every occurrence.

The main risk is a missed occurrence. If one property attribute or one collection constructor keeps the old URI, that child would quietly serialize in a different namespace from its parent. On read, the element would not be found, and a mandatory child would then look missing. So after editing I will search the whole project for any remaining occurrence of the old URI, not only this file. Other things still need a look. The schema set returned by XmlCommonBase.GetXmlSchemaSet must declare the ADAC target namespace, or XmlSchemaProvider_GetSchema would point at a type the set does not contain. The feature classes that the collections hold, such as Feature_Transport_Pathway, must use the same namespace for their own content. Any stored documents written with the old namespace will no longer load, which is intended, but callers holding such files should know.

The same pass also touches the other object models so they agree. One polygon file also moves its collection type from the ZENNEREN qualifier to LiquidTechnologies.Runtime.Net45. That is a separate cleanup riding along, and it does not affect this file's behaviour.

A test should build an ObjectModelTransport with all eight children populated and serialize it. It should check that the root and every child element carry the ADAC namespace. It should also populate each pathway choice branch in turn, to confirm that Pathway, RoadPathway and PathStructure items land in that namespace too. A round trip should deserialize an ADAC-namespaced document and get the same objects back. Another test should assert that XmlSchemaProvider_GetSchema returns objectModelTransport in the ADAC namespace. A negative case should confirm that a document in the old namespace is no longer accepted as objectModelTransport.